Parsing an icon path that has a stray number right after a Z makes the SVG import hang forever. It should finish instead, ignore the stray number, and still return every shape in the path, including any subpaths that follow.

The path parser probably handles a number that follows a command as an implicit repeat of that command. Z takes no arguments, so repeating it consumes nothing. The read position then stays on the same number, and the loop spins without end. A path like "M0 0 L10 0 L10 10 Z 5 M20 20 L30 20 L30 30 Z" shows the problem: everything up to and including the first Z is fine, and the trailing "5" traps the parser. I'll fix this in the parser; the exact spot still needs a look.

I could make the parser give up on the path at the stray number, but that would lose the second triangle. I prefer to step past a number that no command can take and carry on. The guard should be general: every pass of the loop must move the read position forward, so no other zero-argument case can stall it. The test runs Svg.Parse on a background task and waits up to 5000 ms, so a regression fails quickly instead of stalling the suite. It then checks that exactly two shapes come back. I'm keeping the second argument, 6, as the other icon tests use it.